When a match ends while a finger is still pressed on an in-game control, such as the attack skill button, and the finger lifts after the result screen appears, the test host's simulated touch still sends release and click events to the now-hidden gameplay control. This can log errors or fire actions that should not happen. Real NGUI only sends a touch's events to active objects, so the simulation should do the same.

Today Host.Touches remembers, per finger, the object that was pressed, where it was, and whether it dragged. On a move it sends OnDrag to that object. On Ended it always sends OnPress(false), and it sends OnClick if there was no drag and the finger ends where it last was. It never checks whether the object is still in an active hierarchy. So when SAUIPlayInput is hidden behind SAUIPlayResult, the stored tmSkillButton still gets the release and possibly a click. That differs from NGUI and can run gameplay code on a dead screen. I'll compute once whether ui.part is non-null and activeInHierarchy, and gate OnDrag, OnPress and OnClick on that. The finger's state is still updated, and it is still removed from s_ui on release, so no stale entry stays behind. A null part is treated as inactive.

For the test, I extend the mode test after the antenna checks. Through reflection I press touch 0 down on SAUIPlayInput tmSkillButton[0], set WinTeam to blue, and wait until SAUIPlayResult shows. Then I lift the finger at another spot while listening on Application.logMessageReceived, and assert that no error is logged.